The shipment-deletion test covers deleting one of two shipments on a trade and checks the flow line's balance afterwards. It does not cover deleting the remaining shipment after its trade-flow line has been edited to a different port. That deletion should still succeed and leave the trade with no shipments, and a test should guard this.

The existing test finds a shipment by reference number and deletes it through /Trade/ShipmentBatchUpdate with DeleteKeys. It then asserts that Balance(line) is 120m. A second shipment remains on the same LANNOTRO_Ref_No. What is untested is how deletion behaves when a shipment's Trade_Flow_Detail line no longer matches what it was created against. Deletion probably resolves or adjusts balances through that line, so a mismatch could block the delete or make it fail. I want the test to pin down that deleting the shipment still succeeds after its line has been moved to another port.

I extend the same test rather than writing a new one, because the setup (flow, refNo, client, one shipment already deleted) is already in place. I look up the remaining shipment and its Trade_Flow_Detail_Id. I update that line through PUT /TradeFlow/UpdateTradeFlowDetail, passing Line(flow, 1, 50), which I take to mean a different port, then delete the shipment. The assertion is that no shipment row remains for the reference number. Whether the delete passes without a code fix elsewhere still needs to be checked when I run it.